When I pick a vessel in the crew list tree for the first time, the view model does not record that vessel's id, name and country. They only get recorded on a later selection. Anything relying on the current vessel right after that first pick works with empty or stale values. The first selection should record the vessel just as later ones do.

When a tree item is selected, the handler checks whether the tabs view model already exists. If it does not, it creates a new CrewListStartItemTabsViewModel, calls Initialise, and leaves `_vesselId`, `_vesselName` and `_countryId` alone. Only the other branch copies them from `_selectedTreeItem.Entity.Identifier`, `Entity.DisplayText` and `CountryId`. The comment there says this is on purpose, because on the first selection the new tabs get the vessel through Detail.Refresh. That covers the tabs only. The view model's own fields still stay unset until the second selection, so any other code in this class that reads them after the first pick probably sees the wrong vessel.

I will set the same three fields in the creation branch, after Initialise, so the ordering matches the other branch. I am not hoisting the assignment above the if, because that would change ordering relative to Initialise in both paths. The comment also needs rewording: it should still explain the Detail.Refresh path without claiming the fields are skipped. A test should select a vessel once and assert that all three fields match the selected item. It should then select a different vessel and assert that they update.